The basket page's cart list does not render its rows properly: the CartItemTemplateSelector in the page's resources does not get its normal and discounted row templates, so cart items cannot display. Normal products, with their add-on rows, and discounted products should each show in their own layout, so users can review their cart before checkout.

The page builds its binding context and runs InitializeComponent, but nothing probably gives the CartItemTemplateSelector resource its NormalProduct and DiscountedProduct templates or sets it as the cart list's ItemTemplate. So the list has no row layout to use. I can't rebuild the row layouts by hand without losing the existing markup. The class `n` (with `q` for the add-on rows) already builds the normal row, and LoadBasketItemTemplate builds the discounted one, so I reuse both. For the normal row I create a DataTemplate and set its LoadTemplate through IDataTemplate, the way the XAML build does. That means importing Xamarin.Forms.Internals. The loader gets the parent values it expects (the template, the selector, Resources and the page) and the page as root. The names `n` and `q` are unclear, but they are what the page already has.

The method has to run right after InitializeComponent in the constructor, because Resources and cartList only exist from then on. The selector is a single shared resource, so I set both properties on it before assigning it. A test should open the basket with one normal item that has add-ons and one discounted item. It should check that each row appears with its own layout and that the add-on rows show under the normal product.